The Outlook send/receive step in the email utility chooses its behaviour by comparing the sync mode to bare numbers 1 and 2. Nobody reading it can tell which mode is which without tracing the code. The file also imports several namespaces it no longer uses. The choice should read by mode name, and the unneeded dependencies should go.

Today the switch on outlookSyncMode has a case for 1 and a case for 2. Case 1 tries DeliverNow through Redemption's MAPIUtils and logs an error if that fails. Case 2 gets the MAPI namespace from the Outlook application and runs a sync send/receive. I want the case labels to be the named sync modes, DeliverNow and SyncSendReceive, so the intent shows at the switch. That only compiles if outlookSyncMode is typed as the mode enum rather than an int, so I need to check its declaration and where it comes from. If settings hand over a raw number, the cast belongs at that boundary, not here. The enum members must keep the values 1 and 2, or saved settings would change meaning. Any other value still matches no case, and per the existing comment the result stays true.

The usings for DataModel.Controllers, FileSystem.Exceptions and Utilities.Enums look unused in this file. Dropping them probably loosens this utility's ties to the controller and file-system layers. I'll confirm the build, and that the enum resolves through a namespace the file still imports. A test should pin down that mode values 1 and 2 still map to DeliverNow and SyncSendReceive.